The update download and install code compares DownloadManager status values and the Android SDK level against bare numbers: 8 for a successful download, 16 (written as 0x10) for a failed one, and 24 for the API level. The comments repeat those numbers as well. Someone reading the polling loop or the install check has to look up what each number means, and a typo would go unnoticed. The code should say in plain terms what each check tests. Behaviour must stay exactly the same.

Right now the UI-thread polling loop keeps spinning while bytesAndStatus[2] is neither 0x00000008 nor 0x00000010. InstallDownload only goes ahead when the cursor status equals 0x00000008. The FileProvider branch runs when the integer cast of SdkInt is at least 24. These are DownloadManager's successful and failed codes and API level N. The comments above the loop and on InstallDownload repeat the magic numbers, so they need rewording in the same pass.

I'd rather cast to the Xamarin DownloadStatus enum and compare against DownloadStatus.Successful and DownloadStatus.Failed than add my own private constants. The binding already carries these names, and values from the platform can't drift out of step with it. For the SDK check, comparing SdkInt directly with BuildVersionCodes.N reads more clearly than casting to int. I assume DownloadStatus.Successful is 8 and DownloadStatus.Failed is 16, as in the platform; I should confirm that in the binding before relying on it. The needed namespaces are probably already imported, since DownloadManager is in use, but I still need to check that.

One edge case: until the first query returns a row, the array holds status 0. Casting 0 to the enum is fine. It matches neither member, so the loop keeps polling as it does today. The condition is unchanged; only the spelling is different. A test, or at least a manual check, should confirm three things. The loop exits on success and on failure. InstallDownload installs only on a successful status. On API 24 and above the content-URI path is still taken, and below that the file URI path is used.